In the Model Data pipe table, two columns give wrong values. For a pipe whose geometry is an annulus, a non-cylindrical flow area or a rectangular duct, "Hydraulic Diameter" shows the raw ID value. For a flow area entered by area and perimeter with the diameter box left blank, that is not the 4A/P the pipe actually uses. For pipes with more than one parallel pipe, "Flow Area" and "Wetted Perim." show the totals for all the parallel pipes instead of one pipe's values. Each cell should describe a single pipe, matching what the user entered.

In the pipe text lookup, the "Hydraulic Diameter" case always returns CStr(Pipe.ID). For a circular pipe that is what the user typed. For an annulus, a non-cylinder or a rectangular duct, the hydraulic diameter is derived from the shape, so the stored ID can be blank or stale. A non-cylinder entered as 4 inches² and 8 inches of perimeter should show 2 inches, which is 0.16667 feet. The pipe already works this out, and Pipe.IDFeet(diaChangeEnum.diaInput) probably gives it in feet. So for those three geometries, when UnitsExist(Pipe.IDUnits), I convert it with Convert_From_Feet(Pipe.IDUnits) and format it with ToSTR(CSng(...)). That matches how the area and perimeter cells are formatted. Circular pipes keep CStr(Pipe.ID), so the exact text the user entered still appears.

In the "Flow Area" and "Wetted Perim." case, the circular branch returns Pipe.Area and Pipe.Perimeter directly. These are summed over all the parallel pipes, so a pipe with 2 parallel pipes shows double. I divide each by Pipe.NumParallelPipes before converting units. The non-cylinder branch goes through NonCylinderText and is left alone, since it shows what the user typed.

A test should build a non-cylinder pipe with 4 inches² and 8 inches and check its hydraulic diameter shows about 0.16667 feet. It should also check that the units and the area and perimeter cells keep the entered values. A second circular pipe with 2 parallel pipes should show one pipe's area and perimeter: 0.0050265 feet² and 0.25133 feet for a 0.08-foot diameter.